The mobile page designer view mixes the non-visual component shelf code with unrelated layout, zoom and selection code in its main file. That code includes the shelf and scroller fields, the timer-drag check and the shelf rebuild routine. This makes the file harder to navigate and review. The shelf code should sit together with the other supporting code in another part of the same partial class. This is a relocation only. The shelf, the timer drag test and every button interaction must behave exactly as they do today.

Today this part of `MobilePageDesignerView` declares `_componentShelf` and `_componentScroller` beside the editor, zoom and drag fields. It also holds the static `IsTimerDrag` predicate and, at the end, `RebuildComponentShelf`. `IsTimerDrag` reads `ControlTypeDragFormat` from the drag data and matches "Timer" ignoring case, so a missing payload gives null and does not match. `RebuildComponentShelf` clears the shelf and creates one `ToggleButton` per entry in `Document.NonVisualComponents`. Each button shows the Timer icon and the control name, and has click, double-tap and context-request handlers. The shelf's scroller is hidden when no buttons were added. None of this is wrong. It just sits among code that has nothing to do with the shelf.

Because the class is already `partial`, the smallest move is to cut these four members out of this file and paste them, unchanged, into another part of the same class. There they sit near the other helper code. I considered pulling the shelf into its own control or helper type, which the self-contained rebuild method seems to invite. But the handlers capture `this` for `MobileControlEventActivation.DoubleClickAsync` and `CreateContextMenu` and read `_viewModel` at event time, and the rebuild uses `ActualThemeVariant`. A separate type would need a back-reference or changed signatures, and that is a behavior-bearing refactor, not a relocation. Keeping the same class keeps every access path the same.

The detail that matters most is the two `readonly` fields. C# lets a constructor in any part of a partial class assign a `readonly` field declared in another part, so the constructor code that builds the shelf and scroller should need no edit. I will still check that it compiles unchanged. The text has to move word for word. That covers the per-iteration copy of `id` so each button's handlers act on their own component, and the click handler re-reading `IsSelected` after the toggle flips itself. It also covers the context handler that keeps an existing multi-selection and leaves the event unhandled when no menu is produced. Moving the `using` directives is the other likely snag. The receiving file probably needs the imports for `ToggleButton`, `Image`, `AutomationProperties`, `StringComparison` and `DragEventArgs`. I'll confirm these, and then see whether this file can drop imports it no longer uses.

The same housekeeping applies across the views. `WindowDesignerView` gets `CreateSearchFieldMagnifierIcon` moved next to its other icon builders. `WebPageDesignerView` gets `RebuildSurface` and `_fittedGesturePlacements` moved beside the code that posts the rebuild. In each case the bodies and comments stay identical, including the rule that `_surfaceRebuildQueued` is cleared before rendering.

Since behavior must not change, the tests to lean on are the existing ones, plus a few checks if they are missing. A document with no non-visual components should leave the scroller hidden. One with components should create one toggle per component, named for automation by the control name. Clicking a toggle should leave `IsChecked` equal to the view model's selection. A drag payload of "timer" in any case should count as a timer drag, and a missing payload should not.